At startup the UI root and UIManager come up in the LoadMain step, a frame before the Lua environment exists. Anything that runs when the UI starts and needs Lua, such as text localised through a Lua table, finds nothing and quietly shows default content. UIManager should start only once Lua is running, so that its first frame already has localisation and Lua callbacks available. Separately, the AR root and its camera sit on the default layer rather than the AR layer, so that camera's layer does not match the AR content it is meant to show.

Today the launch coroutine does three things inside its first step, LoadMain: it sets CAppClient.IsRunning, initialises a new CAppClient, and calls CreateUIRoot. It then yields a frame. In the PreloadResource step it starts XLuaManager, registers UIManager's Lua globals and initialises the clean-resource panel. So the UIManager component is activated and begins its life a full frame before Lua is up. Its Start, and the Start of anything under the UI root, can run without Lua. Components like LocalizeText check XLuaManager.notifyCallback and simply return when it is missing, so the failure is silent.

I could keep CreateUIRoot in LoadMain and have UIManager wait for Lua. Moving the call is simpler. I'll make CreateUIRoot the first call in the PreloadResource step, ahead of XLuaManager.StartUp. It has to come before RegLuaGlobalFunctions and InitializeCleanResourcePanel anyway, because those use UIManager.instance. Awake still fires when the root is activated inside CreateUIRoot, before Lua starts, so anything Awake needs from Lua is still a problem and needs a look. Start, though, runs after the step has finished in that same frame, with Lua already up. That is the guarantee I'm after, and I'll update the header comment to describe the new split of the steps.

While I'm in CreateUIRoot, I'll have NewRoot take the layer and set it before deactivating, instead of the UI root setting it afterwards. The AR root gets LayerDefine.AR this way, and ARCamera inherits it through NewChild, which copies the parent's layer. Until now both sat on the default layer. NewChild also carries a special case for Transform. I expect nothing calls it with Transform any more, but I should check the callers before dropping that branch.

One consequence to accept: if building the UI root throws, the failure is now reported under PreloadResource rather than LoadMain. Also, the AR and UI roots can exist even when Lua startup then fails in the same step. A test should pin down several things. After LoadMain alone there is no UIRoot or ARRoot. After PreloadResource both exist. The layers are right: ARRoot and ARCamera on LayerDefine.AR, UIRoot and its cameras on LayerDefine.UI. Finally, a LocalizeText under the UI root gets its localised string on its first Start rather than keeping its default.